The SecsGem automation plugin still refers to the old SDM framework namespaces, so it no longer builds against the BRAVANIA-named host libraries. It needs to compile and run against BRAVANIA again, with the same behavior as before.

This file's using directives import the SDM.Core, SDM.SecsGem.Gem and SDM.Safety namespaces, for events, models, abstractions and definitions. The host framework now publishes these types under BRAVANIA instead, so the imports no longer resolve. In this file the fix is to switch each import to its BRAVANIA counterpart and leave the sub-namespace paths unchanged. Prism.Events and System.Threading.Channels stay as they are.

The rest of the plugin has to move at the same time, or the build stays broken. That covers fully qualified SDM names in the S14 handler and the event base class, which becomes BRAVANIAEventBase. It also looks like some enum members were renamed along with the namespaces: GemProcessState Ending and Aborting become Complete and Aborted, SecsDataType Unsigned1 becomes U1, and connection purpose Primary becomes Eap. I should confirm that each new member means the same thing as the old one. Tests should check that process-state event keys and runtime-state transitions map as before, and that the primary session is still selected.